Every driver test class repeats the same setup: load its devices file, fetch its device by serial number, open it, close it on dispose, and often a private helper that filters the control transfers it sent. Fold that duplicated boilerplate into one shared place, so new driver tests stay short and consistent.

Each driver test class today carries its own copy of the same fixture. The RC, TFOT, TR, TestFixture, Ventilator, WBP, Tower and QT test classes each implement IDisposable. Each constructor calls StandIn.Use on a devices file, gets the device with StandIn.Device by serial number and asserts that Open succeeds, and each Dispose calls Close. Many of them also define the same static Sent helper, which filters StandIn.Log for lines starting with "control " plus a prefix and strips the first eight characters. The NAM tests already have a base class, but its setup is special to them, using a Connect helper and a constructor that takes the device.

I'll add a generic abstract DriverTests<T> where T : WindowsDevice, next to the existing shared test helpers. Its constructor takes the devices file and the serial number, it exposes a protected device field, and it provides Sent as a protected static helper. Making it generic keeps device strongly typed, so no test needs a cast. The NAM base becomes FinePointeNAMDriverTests<T> : DriverTests<T> with T constrained to FinePointeNAMDriver, and it passes "nam.txt". That removes its Connect helper. This file then needs a using for Xunit so it can call Assert. The test bodies should not change at all, and every existing test is expected to pass as it did before.